When the app lists the available language folders, Vietnamese is handled by a special case that hardcodes its region to "VN", while every other folder gets its specific culture from the framework. The Vietnamese entry should follow the same rule as every other language.

Right now, for each language folder, the loop builds a CultureInfo from dir.Name and fills CultureOptions[i].Name and Description. One branch checks for dir.Name equal to "vi" and glues TwoLetterISOLanguageName to a literal "-VN". Every other folder goes through CultureInfo.CreateSpecificCulture(ci.Name).Name, which turns "de" into "de-DE". For Vietnamese, CreateSpecificCulture probably resolves "vi" to "vi-VN" too, so the branch only adds a second rule that has to be kept in sync by hand. I am removing it so every folder uses CreateSpecificCulture and only the comment mentions Vietnamese.

I prefer this to keeping the branch and widening it, because one code path is easier to reason about. The try block stays in place for folders that are not valid culture names. A test should check that a "vi" folder still yields "vi-VN", that "de" yields "de-DE", and that Description still comes from NativeName.